When the app is offline, the dealer profile lookup and the dealer thickness request return cached data that doesn't match what they asked for. Both save and read their responses under cache keys that appear to be shared with the dealer list and dealer states calls, so one overwrites the other. Each of these calls should cache and restore only its own response.

The dealer profile method calls the GetDealerProfile endpoint when it can reach the network, stores the raw response in BlobCache.UserAccount under "DealerList", and reads "DealerList" back through NetworkConnector.FetchCachedData when it can't. The later POST method does the same with "DealerStates". Those names describe other data, and other methods probably write their own responses under the same keys. Whichever call ran last wins the slot. The offline fallback then hands back JSON of the wrong shape, and deserialization either fails or yields wrong data. The fix is to give each method its own key: "DealerProfiles" for the profile call and "DealerThickness" for the POST. The key must change in both the insert and the fetch of each method, or the fallback will look up a key that nothing ever writes.

I still need to check the project for any other readers of "DealerList" or "DealerStates" that expect profile or thickness data, and confirm the new names aren't already used. Data already cached under the old keys becomes unreachable for these two methods. Offline they return nothing until one online call repopulates the cache, which seems acceptable. A test should call the dealer list and the profile method in turn, go offline, and check that each returns its own cached payload. The same check applies to dealer states and thickness.